The G-code machine-simulation component draws the correct geometry, but its solve code is hard to read and easy to misjudge. Double values are written with float suffixes, such as the default position and the table and gantry coordinates. One axis check compares a boolean against false. The degrees-to-radians factor for the A rotation is an unexplained long decimal. The line index goes through a throwaway variable. We want this tidied to match the clean-up already done in the sibling animation component. Every drawn shape must stay exactly where it is today, so the cleaner code is a pure readability change.

SolveInstance reads the G-code text and a position, then maps the position onto a line index. The comment describes the mapping: with 200 lines, 0.25 picks line 50, 1.0 lands one past the end and draws nothing, and a negative value keeps line 0. It parses X, Y, Z and the A/B angles from that line. If all three of X, Y and Z are present, it builds the table, the rotated tool frame and the chain of gantry boxes. The logic is fine. The problem is how it is written. Literals such as 0.5f, 750.0f, 1250.0f, -25.0f, 300.0f, 1286.0f and 1400.0f are float constants that get widened into double contexts. The condition reads isposX && isposY != false && isposZ. The A rotation multiplies by 0.017453292519943295 with nothing to say what that number is. The index is computed into a local double called line and then cast on the next statement.

None of this causes wrong output today. It invites doubt, though. A reader seeing 1286.0f next to 750.919 will reasonably wonder whether float precision is losing something. The sibling DORLATO component has already had the same kind of pass: shorter Brep type names, a clearer parse variable, and the index computed inline. This file should read the same way.

I plan to keep every change value-preserving. All the float literals here are whole numbers or halves, so they are exactly representable in single precision. Dropping the f suffix therefore gives the same double. Writing Math.PI / 180 for the two A-axis rotations of frame_raw and frame says what the factor means. It is a compile-time constant that should produce the same double as the literal. The B tilt still multiplies by the literal, so all three rotations compute the same factor either way. I leave the order of the rotations alone. The comment is explicit that A turns about the vertical normal first and B then tilts about the already-turned X axis, and swapping them changes the result.

For the index, I fold the temporary into index = (int)(pos * lines.Length). The cast still truncates the same product, so the 200-line example still yields 50 and pos 1.0 still yields an out-of-range index that draws nothing. Whatever keeps a negative pos at line 0 is in the surrounding branch, which I am not touching. Simplifying the condition to isposX && isposY && isposZ is exactly equivalent for a bool. A line without all three axes still draws nothing at all, not even the table, as the comment says.

I am not touching parsing, the fixed gantry X of 750.919, the box intervals or the table placement. Other places in the file may have similar float-suffixed literals, and they probably deserve a quick look for consistency. The outputs and the parameter layout stay as they are, so existing Grasshopper definitions need no changes.

A test should feed a fixed G-code program with A and B angles at several pos values. It should then check that the output Breps are identical before and after, by comparing bounding boxes or vertex positions within zero tolerance. It should also pin down the line selection: 0.25 of 200 lines is line 50, and pos 1.0 gives no geometry. A line missing Y, or one that carries only an M code, should produce an empty result.